Adding a supplier uses up supplier codes from the organization's seed even when they are not needed. A supplier added without a code gets a skipped number, and one added with its own code still advances the seed. Codes should stay sequential without gaps.

Right now the supplier entity's object initializer always sets SupplierCode from dmOrganization.GetNextSupplierCode. That call advances the organization's SupplierCodeSeed even when the caller supplies a code. A separate path then probably gives a missing code another number, so a supplier with no code takes two values: the test asserts "8" where "7" is expected. A supplier given "X1" still takes one. After those two adds the seed has moved to 10. I am dropping the unconditional assignment from the initializer and leaving only the path that fills in a missing code. I still need to confirm that this path reads the given pSupplier code and only calls GetNextSupplierCode when it is empty.

The test should pin down three things. The first generated code is "7". A given code such as "X1" is kept as is. The seed ends at 8, which shows a given code uses up nothing. The duplicate check for names like " acme " against "Acme" should still pass without change. I should also check whether any other caller relied on the initializer to set a code.